On Linux under Mono, pressing F1 does nothing and neither does clicking the logo. The FAQ should open in the desktop's usual program, and the artist's page should open in the browser, just as they already do on Windows. Part of the F1 problem is that the FAQ path is built with a backslash, so the file is never found on Unix. These are the only help and link entry points the window offers.

Today the F1 branch of the key handler looks for the FAQ at the startup path joined with a backslash and "RS_FAQ.mht", then calls Process.Start on that path. Logo_Click calls Process.Start on the web address. On Unix the backslash path never exists, so F1 silently does nothing. Process.Start given a document or an address only works when the runtime passes it on to the desktop's handler. Mono does not do that, so the logo click fails as well. I'll use IO.Path.DirectorySeparatorChar for the FAQ path. I'll also add a small private helper, Ouvrir, that starts xdg-open with the document when Environment.OSVersion.Platform is Unix and keeps plain Process.Start everywhere else. That leaves Windows behaviour unchanged and keeps both callers to one line each.

The argument is wrapped in double quotes so that a startup path containing spaces reaches xdg-open as one argument. The test sets BROWSER to a recording script. It presses F1, checks that one launch happens, then raises OnClick on the Logo PictureBox. It asserts that the recorded launches are the combined FAQ path and the address, each run from the current directory. It also checks that the window stays visible afterwards. The file's summary comment should now mention F1 and the logo.